The online-update code logs failures with message IDs that follow two different naming schemes. One part uses names like `Id_Update_Download_Checksum` and the download view uses `ApplicationOnlineUpdate_001`, so the same failure (a checksum mismatch, a missing or ambiguous setup.exe) shows up in the log under different IDs depending on where it happened. A couple of messages are also missing their closing bracket after the ID. I want every update failure to log one readable ID that says what went wrong, the same ID wherever that failure is detected, and every ID tag properly closed.

Each failure branch in the update flow writes a `TcLogger.WriteError` line with `[Id:{TeMessageId.X}]` interpolated into the text. Because interpolation prints the enum member's name, the name itself is what support people see in the log. In this file the members are `Id_Update_No_Internet_Connection`, `Id_Update_No_Credentials`, `Id_Update_Get_Repo_Failed`, `Id_Update_Download_Checksum`, `Id_Update_No_Setup_Exe` and similar. The MVVM download code logs the same checksum and setup.exe conditions as `ApplicationOnlineUpdate_001`, `_004` and `_005`. A numbered ID tells nobody anything, and two IDs for one condition defeat the point of having IDs.

My fix is to give every update-related member a descriptive PascalCase name that reads like the log sentence, for example `CheckSumNotCorrect`, `SetupExeWasNotFound` and `MultipleSetupExeFilesFound`. Every call site then refers to the same member for the same condition. I considered keeping the `Id_Update_` prefix and only repointing the MVVM code at it. But the prefix adds noise, and the underscores clash with the rest of the C# naming in the codebase. Since I am touching every reference anyway, one consistent rename is cleaner than half of one.

The enum definition itself has to change alongside this. I still need to check whether anything depends on the members' numeric values, such as message tables, resource lookups or external tooling. If so, the values must stay stable and only the names change. I also need to check for any leftover references to the old names elsewhere in the solution. The compiler will catch those, but I want to confirm nothing reaches the names by string. Someone grepping old logs for `Id_Update_No_Credentials` will not find the new entries, which is acceptable but worth a note to support.

While in these files I am fixing two malformed lines in the utilities. The "Request for update info failed. Request = …" message and the "Could not start InstFWcmd" message open `[Id:` but never close it, which breaks any log parsing that expects the bracket. In this file I am dropping the `Microsoft.WindowsAPICodePack.Shell` using. I believe nothing here still needs it, and the build will confirm that. The view-model branches for installation-start errors, directory access and download errors get descriptive IDs too, so no `ApplicationOnlineUpdate_###` names remain.

One subtlety is that the same condition does not always mean the same ID. The service-side download catch-all and the view-model download catch-all are different code paths with slightly different text ("online update" versus "update"). I plan to keep them as distinct members rather than collapse them, because that keeps the log able to tell which path failed. The checksum and setup.exe cases, by contrast, are the same check, so they share one member.

For tests, I want a fixture that serves an update repository tree from a temporary folder over loopback, with a users file and repositories, so the real request paths run end to end. The tests should pin down a few things. An unknown user makes `GetUpdateInfo` fail and log the request-for-update-info ID with a properly closed bracket. A repository miss produces the 404 ID. A checksum mismatch logs the same ID from both the service and view-model paths. If the logger can be captured, asserting the exact `[Id:Name]` text is the most direct guard against both the naming drift and the missing-bracket bug coming back.